The Excel replace command leaves untranslated placeholders in the saved workbook when a placeholder is not the whole text of what it restores. A cell comment, for example, arrives as <Font>{n}</Font>, and its {n} stays in the output instead of becoming the translation or the original text. Every placeholder should be restored wherever it appears. Separately, `catapult import excel --new` accepts any project path. A new project has to sit at <folder>/<name>/<name>.flprj, so a path outside a folder of its own name should be refused with a clear message before anything is written.

The restore pass hands each text to a callback in `FindFormattedRuns`. The callback first looks the whole text up in `translations`. If that fails, it returns `runs[number - 1].Value.TaggedString`, but only when the text starts with "{" and the trimmed rest parses as a number from 1 to `runs.Count`. Otherwise it returns the text unchanged. A comment's text starts with "<Font>", so it misses both checks and its placeholder is written back as is. I will run `Regex.Replace` with `\{(\d+)\}` over the text and resolve each match on its own. I look up `placeholder.Value` in `translations`, fall back to the numbered run's tagged string, and otherwise keep the match.

A bare "{n}" still behaves as before. A number outside the range of runs, or too large for `int.TryParse`, stays literal. `Regex.Replace` does not rescan what it inserts, so a translation that happens to contain "{m}" is not expanded again. This depends on the translation keys being in the "{n}" form. The summary line builds them through `Placeholder(...)`, which probably gives that form, but I should confirm it. The summary count keeps counting whole runs.

For projects, `ImportProject` only knows whether the file must exist. I will pass it whether the project is new. For a new project, the name of the file's parent folder must equal `NameWithoutExtension`, or the command fails with message 607. The check runs before anything is written. The markdown and confluence importers call the same helper and need the extra argument. Confluence passes `newProject && !list`. Tests should cover a comment placeholder being translated, one falling back to its original text, and a `--new` path in a wrongly named folder being rejected.